The animation pack loader and the original idle-loop parser in the game preview animation code use terse, unclear local names such as index0, w0, wc and w. They make it hard to follow what each value means: which one is the pack's asset index entry, which is a bone's header word, which is its track count, which is a track's header word. I want these locals renamed so the code reads on its own, and the parsing behaviour, validation rules and error messages must stay exactly as they are. This matters because the binary format checks are dense and easy to misread during review or later fixes.

Today the .pak path opens the zip, caps the number of entries, looks up "assets.json", returns null if it is missing, requires its length to be at most 32 << 20, then opens and parses it as JSON. The local holding that entry is called index0, which suggests an index into something rather than the archive entry for the asset index. Further down, the idle-loop reader walks bones. For each bone it reads three ints: w0, wc and byteCount. w0 is checked as a header whose high bits must match a fixed pattern, and wc is bounded between 0 and 9 and drives the inner loop. Inside, w is each track's header. Its low 9 bits give the axis, and its upper half decides whether the keys are integer or packed.

The trouble is only readability. byteCount, keyCount and trackBytes are already descriptive, so the cryptic names stand out. A reader has to work backwards from the masks to see that wc is a count of tracks and that w0 and w are header words at two levels. I'll rename index0 to indexEntry, w0 to boneHeader, wc to trackCount and w to trackHeader. The unused-looking bone header still has to be validated, so the name should say it is a header, not data.

I could also pull the magic masks into named constants or split the parser into helpers. But that changes the structure and risks altering a comparison. The aim here is a pure rename, so every expression, bound and message stays character for character the same apart from identifiers. I need to check the new names don't clash with anything already in scope. The JSON code already has indexEntries (the "entries" array) and indexStream. indexEntry differs from indexEntries only by the plural, which is close but distinct and fits the pattern. In the bone loop, tracks, seen, keys and boneEnd don't collide with trackCount or trackHeader.

I should make sure every use of each old name is replaced, including the axis extraction and both encoding tests on the track header, and the loop bound. A missed one would either fail to compile or, worse, bind to a different variable if a same-named one existed elsewhere. It probably doesn't, but I'll confirm by building.

No behaviour changes, so no new test is strictly needed. The existing tests for loading a valid pack, a pack without assets.json returning null, and rejection of malformed idle data should still pass unchanged. If coverage of the idle parser is thin, a round-trip test on a known idle file would pin down that the decoded keys are identical.